Several test classes each read INI files from the test install's Exe folder in their own way, and CR/LF handling differs between them. I want one shared way to read an install's INI text with line ends normalized to LF, so the assertions stay consistent and short.

Today M料金参照Tests reads 余白設定.INI with File.ReadAllText and Path.Combine(install.Root, "Exe", …), then strips vbCr. M余白設定Tests reads the same file but only strips vbCr inside some of its assertions. MainMenuTests and SystemProgramsTests each keep a private Shared Ini helper that does the same thing. These are four copies of one idea, and the copy in M余白設定Tests is easy to get wrong, because any new multi-line assertion there has to remember the Replace.

The knowledge of where the INI files live belongs on TestInstall, since it already owns Root. So I'll give it an instance method that returns the file's text with vbCr removed, and replace the two private helpers and the inline reads with calls to it. Once that's done this file no longer uses System.IO, so its import can go. The other test files probably still need System.IO for Directory and Path, so I'll check them before touching their imports. The assertions themselves stay the same. The single-line ones, such as RIGHTMARGIN=1.25, are unaffected by removing CR.